When the keyboard is in mode 4 or 5, the key markers are not repainted from that mode's stored entries on refresh. Only modes 1 to 3 get a full redraw. The on-screen keys should show the current mode's settings in all five modes, so the display stays in step with the device.

Inside the Invoke delegate, the code switches on DeviceInfo._findHidBll._myHid.KeyBoardMode. Cases 1 to 3 loop over that mode's entity list and call SetModeData on each entity. There is no case 4 or 5, so no case matches, and in those modes the markers keep whatever they showed before. The fix is to add cases 4 and 5 that do the same thing over _CommEntitys4 and _CommEntitys5. I should check that those lists exist and are filled the same way as the first three. A shared helper that picks the list by mode would be tidier, but following the existing per-case pattern keeps the change small and matching its surroundings. The comment above the switch also needs updating, since it currently says modes 4 and 5 skip the loop.

Another form has the same switch and needs the same two cases, so both forms behave alike. The surrounding try/catch still swallows the exception when there is no handle yet. That is unchanged and outside this task. A test should switch to mode 4 and mode 5 and check that every key marker matches its entity in the mode's list. It should also check that a mode outside 1 to 5 still redraws nothing here.